Several small service and helper methods store their result in a throwaway local variable and then return it on the next line. This adds noise with no benefit. The methods should return their result directly, so the code reads more cleanly and does exactly the same thing.

GetCandidateAssessmentAbendHandlingMode asks GetCBTTestingRunCandidateAssessmentDAO() to load the candidate's abend handling mode as an integer for the given testingSID, candidateSID and assessmentSID. It converts that integer with TRAbendHandlingMode.ConvertFromInteger, stores the result in modeval, leaves a blank line, and returns modeval. The local variable does nothing. There is no branching, logging or second use that would justify it. The same pattern shows up in related assessment code, where a new TRAssessment or TransferAssessment is assigned to ret and then returned.

I will return the expression directly. The call order, arguments and conversion stay exactly as they are, so behaviour cannot change. That includes whatever ConvertFromInteger does with unexpected values. I prefer this to splitting the DAO load and the conversion into separate named steps, because the single expression is still easy to read. No new tests are needed. Existing tests for the abend handling mode lookup should still pass as they are.